The US after-hours path (EAft) requests today's trend transaction volume through a call whose arguments no longer fit the trend request helper as that helper now stands. The request should still fetch today's whole-day volume so the after-hours chart keeps showing correct volume.

When the main series reports `UsaTradingState == USATradingState.EAft`, this code calls `DataCenterExtension.RequestTrendV2`. It passes the data center, `ProtcolType.Spot`, `_security`, the day string "0" (today's intraday trend), a set holding only `QuoteFields.transaction_volume`, and a trailing `true`. It then wraps the results in a `TrendReplyData` along with the time conversion from `Helpers.GetTimeConvertArg`. The helper is probably being reduced elsewhere to take only the data center, security, day string and field set. If so, this call site has to drop the protocol type and the boolean so it still builds.

I could add an overload that keeps the old parameters, but that would keep alive a path that nothing else needs. It is simpler to call the reduced form directly. I still need to check that the helper's behaviour without those arguments matches what `Spot` and `true` gave for US securities. A test should pin down that, in the after-hours state, today's volume is still returned and `TrendReplyData` builds from it.